There is no test for what the update service does at startup. It should fetch the version history from the update feed named by RALBENOR_UPDATE_URL. When the run has no licence, on the Free tier, it should also end in the not-entitled state. Either behaviour could break unnoticed today: the history might not load, or a Free-tier run might show a misleading update state. I want an automated test that runs against a real local feed, with no internet access and no real licence. It should confirm that the history entries come back in feed order and that the final state is "not entitled".

The services test class already checks settings-driven behaviour, such as remote-control mappings, but nothing in it covers `UpdateService`. That service takes the settings, a `NotificationService`, an `IHttpClientFactory`, a Serilog logger and an `ILicenseService`. It exposes `StartupVersionHistory`, a task that completes with `VersionHistoryEntry` items, and `CurrentState`. I want one test that pins both at once: the history comes from the configured feed, and the state a run without a licence settles into.

The feed location comes from the `RALBENOR_UPDATE_URL` environment variable. The update machinery probably builds its own request URLs from that base, for example by appending a `-versions.json` suffix. So I would rather serve real HTTP than swap in a fake message handler, because that exercises the whole path from environment variable to parsed entries. I pick a free loopback port by starting and stopping a `TcpListener` on port 0, then bind an `HttpListener` to `127.0.0.1` on that port. A background loop answers the path ending in `/ralbenor-versions.json` with a small JSON body holding two stable versions, 2026.2.0 and 2026.1.0. Every other path gets a 404. When the listener is stopped, `GetContextAsync` throws and the loop returns, so it does not leak past the test. There is a small window between freeing the probe port and binding it again; I accept that for a test.

The environment variable is process-wide, so I save the previous value and restore it in a `finally` block, which also stops the listener. The variable still needs care if other tests read it in parallel, and that is probably worth checking. `VelopackApp.Build().Run()` has to run before any update manager is created, as it does at program start. The test calls it first so the service behaves as it does in the app.

For the licence I add a small private test double that implements `ILicenseService` and reports the Free tier everywhere. `Tier` and `CurrentTier` return `LicenseTier.Free`, the update and fixture-library entitlements are false, `CurrentEntitlement` is empty, and the network-facing calls return negative results without doing any I/O. This keeps the test offline and deterministic. It also stops the real licence service from reaching a server, and it says plainly what kind of run the test models. The HTTP client factory comes from a small `ServiceCollection` that registers the named client "UpdateService", which keeps the service's client lookup the same as in the app.

Two assertions carry the test. The first checks that the version strings from `StartupVersionHistory` equal 2026.2.0 then 2026.1.0, in feed order. That shows the history is read even when updates are not entitled. The second checks that `CurrentState` is an `UpdateNotEntitledState`. A Free-tier run must not look as if it can check for or install updates, and that state is what the UI relies on. I wait on the history task with a 20-second limit so that a broken fetch fails the test instead of hanging it.

Only this test file changes. It needs new usings for `System.Net`, `System.Net.Http`, `System.Reactive.Linq`, `System.Text`, `System.Threading`, dependency injection, and the data enums, models and licensing models. No production code changes here.